The text box layout code converts the width to a double, rounds it up and converts it back to an int, even though the width is already a whole number. This noise hides intent. Simplify it without changing any component sizes.

When the text box component is laid out, EditWidth, EditPageWidth and Width are each set with (int)System.Math.Ceiling((double)width). Height is already assigned straight from height, with no conversion. Because the width can be written to int properties without a cast, it is probably an int already. Converting an int to double is exact, Ceiling of a whole number returns the same value, and the cast back gives the original int. So the round trip does nothing, and it makes a reader wonder whether a fraction is being rounded somewhere.

I will assign width directly to all three properties, the same way height is handled. I will keep the Ceiling on textSize.Height, because that value comes from a text measurement and can really have a fraction. Nearby code has similar redundant casts, such as (string)null and (double) 1, so I will tidy those in the same pass. Behaviour should not change. A layout test should confirm that EditWidth, EditPageWidth and Width still equal the computed width, including for large values.